Zone files written to or read from a stream misbehave in several ways. Saving one page's zones over a stream whose content cannot be parsed, or over an existing zones stream, leaves the stream broken or with stale data. Loading a zones file with a PageNumber of 0, a repeated page number, or more than one zones element without a page number throws instead of skipping the bad entry. Exporting a document of several pages also sends unpaired end-of-operation progress calls. Saving and loading should round-trip cleanly, and progress callbacks should stay paired.

I start with the progress callback. On DOCWRTOCR_BEFORE_PAGE_EXPORT the handler calls EndManualOperation and then opens an ExportDocument operation. It does this for every page. Only the ExportPage operation that is opened before the first page needs closing here, though. For later pages, the previous page's operation has probably already been closed on DOCWRTOCR_AFTER_PAGE_EXPORT, so the extra End call has no matching Begin. Making the close depend on pageIndex == 0 keeps each begin and end paired across all pages.

Next is saving a single page's zones. If the existing content cannot be loaded, the catch block writes a fresh header through CreateXmlTextWriter onto the same target and then reloads it. With a stream, the writer writes wherever the position happens to be, which is after the bad bytes. The reload then reads from the end of what was just written. I want the stream rewound and truncated before anything is written. I also want an empty root element laid down with CreateRootElement, so the reload yields a usable document, and I want the position reset again before doc.Load. The final doc.Save(stream) has the same flaw: it writes from the current position after the load and leaves the old content in place. It needs rewinding and SetLength(0) first. The file path branches do not need this, because they write and read the whole file.

The load side has a condition bug. The duplicate check !dic.ContainsKey(pageNumber) sits in the same condition as TryParse. A repeated page number therefore falls into the else branch and is treated as a zones element with no page number. That branch clears page 1, reloads the source, and calls dic.Add(1, ...), which throws if key 1 is already present. The range check is pageNumber >= 0, so a PageNumber of 0 reaches Pages[-1]. I will keep the parse test alone in the outer condition and move the duplicate check and a 1-to-count range check inside it. That way a bad or repeated number is simply skipped.

The else branch itself should only run while page 1 is unread. Then a second zones element without a number does not hit the same Add exception. Before LoadDataFromDocumentXML re-reads the source, the stream has to be rewound, because the XPath pass has already consumed it. I considered breaking out of the loop on the first unnumbered element. That would drop any numbered pages that follow it, so guarding on key 1 is the better choice.

The Leadtools.Forms.Ocr.Common loader has the same else branch over retZones. It needs the same ContainsKey(1) guard and the same stream rewind. Otherwise the two paths diverge.

Tests should cover three things. First, a page's zones saved to a reused, truncated stream load back into page 1 of another document unchanged. Second, a stream holding a PageNumber of 0, a PageNumber of 1, and two unnumbered zones elements loads without throwing. Third, if practical, a save over unparsable stream content produces a loadable document. A multi-page export that checks begin and end counts would also pin down the callback change.